The capacity LED fill percentage for a disk is computed by converting used space and total size to floating point before dividing. The percentage should come from exact whole-number arithmetic on the byte counts, so LED counts at threshold boundaries are predictable and consistent.

When the device supports capacity LEDs, the code works out percentageFilled by casting diskInfo.GetUsedSpace() and diskInfo.Size to double, multiplying by 100, dividing, and truncating to int. That result goes to GetCapacityLedsNoByPercentage, so any drift right at a boundary changes how many LEDs light. The byte counts are probably 64-bit integers. Converting them to double is unnecessary and can lose precision on large values. I'd rather multiply by 100 and divide in integer arithmetic, which truncates toward zero exactly like the final cast to int. The alternative of rounding the double result would shift the thresholds, which is not wanted.

Edge cases need a look. Used space times 100 must not overflow the integer type, which is only a concern for very large byte counts. A Size of zero now throws a divide-by-zero exception instead of yielding a NaN cast to int, so I should check whether Size can be zero at this point. Tests should pin down that an empty disk gives 0, a full disk gives 100, and values just below a boundary truncate down.